The chat-history end packet limits its message count with a literal 50 that appears once in Serialize and again in TryDeserialize. A comment admits the two must be kept in step by hand. Both directions should enforce one shared chat limit, so the cap cannot drift between writing and reading.

Right now GroupChatHistoryEndSerializer.Serialize throws if the header type is wrong, if GroupId is 0, or if MessageCount is greater than 50. TryDeserialize rejects a buffer whose count byte, data[5], is greater than 50. The comment says the two 50s must change together, which shows the coupling is fragile. The same thing happens across the chat serializers. Clan chat hard-codes 256 for text and 32 for usernames, and those are being moved onto ChatWireRules.MaxTextUtf8Bytes and ClanWireRules.MaximumUsernameBytes. So I'm pointing this cap at ChatWireRules.MaxHistoryMessages instead of adding a private constant in this class, because the limit probably also governs how many history messages get sent.

The comparison stays strictly greater-than, so a count of exactly the limit is still accepted. MaxHistoryMessages needs to hold 50 and to fit in a byte, since data[5] is a single byte. I'll rewrite the comment so it names the shared rule. Tests should cover a count at the limit, which must pass both ways, and one above it, which must make Serialize throw and TryDeserialize return false. GroupId 0 must still be refused.